In the Preferences window, several controls do nothing today. Picking an interface language does not apply it. Ticking or unticking a reminder type is not picked up for saving on OK. Closing the window without saving keeps a language that was only previewed. Switching tabs is not reported to analytics. The window should do all four of these things again, as the view model already expects.

The preferences view's constructor resolves PreferencesViewModel from the Unity container and assigns it as DataContext. It sets the owner to the main shell view and calls InitializeComponent. Nothing links the controls' events to the view model's handlers. The view model exposes InterfaceLanguageSelectionChanged, OnNotificationStatusChanged, OnClosedPreferencesView and OnPreferencesSelectedTabChanged, and none of them is ever called. The XAML probably no longer wires them, so the language combo, the reminder checkboxes, the window close and the tab control are dead. I plan to keep the resolved view model in a local and subscribe these handlers in code right after InitializeComponent, because the named elements only exist after that call. The help view and the terms window are being handled in code too, so this keeps the approach consistent.

The reminder checkboxes probably live inside the LbReminderTypeSettings item template, so no single element can be named. I add instance handlers for ToggleButton.CheckedEvent and UncheckedEvent on the list box, and those bubbling events reach it from every item. A test should check four things: changing the language applies it at once, closing without OK rolls it back, ticking a reminder marks settings for saving, and a tab change reaches analytics exactly once, with no double subscription if the XAML still has handlers.